The EXIF reader shows wrong numbers for integer tags whose value goes above 32767, such as a high ISO. A SHORT tag at 51200 reads as a negative number, and a LONG tag gets cut down to its low two bytes. Both should report their true value.

Right now, types 3 and 4 both go through System.BitConverter.ToInt16 on the first two bytes. That treats an unsigned SHORT as signed, so anything above 32767 wraps to a negative number. It also throws away the upper half of a LONG. The fix is to branch on pi.Type: ToUInt16 for type 3 and ToUInt32 for type 4. Widening both to a 32-bit read would be wrong, because a SHORT item's value may hold only two bytes. The NUL search after the conversion can never match a number string, so it stays harmless.

The test should pin down both paths through the ISO tag (0x8827) on full-exif.jpg. First, set a SHORT of 51200 and expect "51200". Then switch the item to Type 4 with Len 4, set 102400, and expect "102400". That second value cannot fit in 16 bits, so it proves the whole LONG is read.